The charting render code reads a render-engine setting through a field called rbjaz, compared against 9 in several places. The name says nothing about what it holds, so the one-pixel texture margins, the EndScene call and the render-target release that depend on it are hard to follow. The same problem affects other members across the WPF and WinForms charting code, such as natyp and ysdal. I want these members renamed to descriptive names everywhere they are used, with rendering behaving exactly as it does now. The aim is code a maintainer can read and safely change.

In this file every branch that depends on the rendering engine tests rbjaz == 9. When it matches, the code releases layer.m_rtargetOutput through SeriesComponentHelper.ReleaseSizeHelperMem if coloring is neither persistent nor ambient. It draws the last render target at width - 1 and height - 1 instead of the full size. It calls m_rd.EndScene in the else branch, when the intensity targets are not swapped. It also sets myMargin to 1 before computing width and height from rbixd and rbixc. All of this reads as a magic number compared against a magic name, and a reader has to guess that rbjaz selects the render engine.

The field is getting the name m_iRenderEngine, probably renamed at its declaration in a shared partial class. That means every reference has to move in the same step, or the build breaks. Another WPF file uses the same check as this.rbjaz around StartDrawingFrame, the layer copy extent and m_bUseBeginSceneEndScene. Those references, the related renames in the WinForms files (natyp to m_materialDefault, ysdal to CalcCameraProjectionScaling, natzp to m_rectText), and the annotation lists in the WPF code belong in the same pass. I am keeping the literal 9 rather than adding a named constant or an enum. That would be a second change with its own risk, and this step should rename and nothing more.

The rename must not touch any condition. Each comparison stays == 9, the ternaries still produce 1 or 0, and operand order and the persistent and ambient checks stay as they are. A careless search-and-replace could also catch rbjaz inside comments or inside longer identifiers that share the letters. The nearby comments still mention rbjaz, so I need to decide separately whether to reword them. For this step I replace only code references.

No behaviour should change, so the main checks are that the solution compiles with no leftover references to the old names. Beyond that, a rendering check with engine 9 and with another engine should show the same output as before. That covers the one-pixel-smaller texture draw, the release of the output target, and the decode and anti-alias paths that use myMargin.